UI tests run one after another on a single UI thread. A test still sees form state left behind by the one before it, through the default instances such as Form1 and Sync. Each test should start from fresh default forms, so that the order tests run in never changes their results.

Right now the Finally block in the UI runner disposes every form in Application.OpenForms and then signals `finished`. That handles forms that are still open. But a default instance that was created and then hidden or closed may drop out of OpenForms while My.Forms still holds it. Even a disposed instance can linger there, depending on how the runtime's default-instance getter deals with disposal, so the next test can get the old object back. The clean way is to clear the default instances directly. Setting a My.Forms property to Nothing is how VB resets one.

I don't want a hand-written list of Form1, Sync, Loader and so on, because the new skins and sync tests touch more forms and any list would go stale. So I reflect over the properties of Global.myDiary.My.MyProject.Forms, keep those whose type is assignable to Form, and set each one to Nothing after the dispose loop. This runs for every test, including ones that throw, since it sits in the Finally. A test should pin down that Form1 (and Sync) are new, separate instances in consecutive tests. I also reword the comment so it no longer says only open forms are disposed.